The Pix configuration screens name their caption labels inconsistently. Some use generic names like labelEdit2 or labelEdit4. On the Itaú screen it is worse: the label that reads "Url (Token)" is called labelUrlPix, while the label that actually reads "Url (Pix)" is the generic labelEdit2. Anyone editing these forms, in code or in the designer, can easily change the wrong caption. Each label should carry a name that matches the field it describes. Nothing should change for the user: the same captions, positions, sizes and tab order.

The Itaú config control creates four captions that matter here, all as Garlavel.Controls.LabelEdit instances. labelEdit4 sits at (11, 1) with the text "Chave". labelUrlPix sits at (11, 26) with the text "Url (Token)" and labels textoUrlToken. labelEdit2 sits at (11, 51) with the text "Url (Pix)" and labels textoUrlPix. labelClientSecret is already well named. So two labels have meaningless numbered names, and one has a name that actively points at the wrong field. That mismatch is the real hazard: someone who wants to change the Pix URL caption will reach for labelUrlPix and edit the token one instead.

I intend to name every label after the field it captions: labelChave for the "Chave" label, labelUrlToken for the "Url (Token)" label, and labelUrlPix for the "Url (Pix)" label. I could simply give labelEdit2 some fresh name and leave the old labelUrlPix where it is. That would keep the misleading name alive, though. Moving labelUrlPix to the label that truly belongs to textoUrlPix lines it up with the textbox naming already used on the form (textoUrlToken, textoUrlPix).

Because labelUrlPix is being reused for a different control, I have to do the renames in a careful order. First the existing labelUrlPix becomes labelUrlToken, and only then does labelEdit2 take over labelUrlPix. Otherwise the designer file briefly holds two fields with the same name. For each label, four things must change together: the field declaration at the bottom, the construction in InitializeComponent, the property block with its comment header, and the Name string assignment. The designer keys on that Name string, so a mismatch would confuse it the next time the form is opened. I also want the Controls.Add sequence to stay the same, with only the names swapped. The labels keep the same position in the collection, so z-order and layout do not change. Location, Size, TabIndex, Text and TextAlign stay exactly as they are.

The reuse has a risk I need to check. Any code-behind or other partial that refers to labelUrlPix today means the "Url (Token)" label. After the rename, that same reference would silently compile against the "Url (Pix)" label. I still need to search the rest of the project for references to labelUrlPix, labelEdit2 and labelEdit4 in this class and update them. The same goes for any resource file entries keyed by the old control names.

The same cleanup applies to the sibling Pix screens, so the naming stays uniform. On the other bank config with a DevAppKey, labelEdit4, labelUrlPix, labelEdit1 and labelEdit2 become labelChave, labelUrlToken, labelDevAppKey and labelUrlPix. On PixBancoSemConferenciaConfig, labelEdit4 becomes labelChave. On PixBancoItauCertificado, labelEdit1, labelEdit2 and labelEdit3 become labelTokenTemporario, labelClientId and labelClientSecret. Each of those files has the same need to keep declarations, Name strings and Controls.Add calls consistent.

Since the change is purely structural, what needs confirming is that nothing visible moves. The solution must build without unresolved references. Opening each form in the designer should raise no errors. At runtime, each screen should still show the same captions, such as "Chave", "Url (Token)" and "Url (Pix)", at the same coordinates next to the same textboxes, with the same tab order. A useful check is that looking up a control by its Name, for example "labelUrlPix" on the Itaú screen, now returns the label whose text is "Url (Pix)".